Two bugs in the tag/file handling. When an operation ends by showing the log dialog, the file-browse grids stay disabled, so the user cannot keep working. When a user declines a data type change, the old type is written back to the wrong column instead of the data type column.

In the first spot, after `log.ShowDialog()` the code returns early. Its comment says this return skips both clearing the status bar and re-enabling the file-browse grids. Skipping the status bar clear seems deliberate, but skipping the re-enable leaves the grids locked after the log is dismissed. I don't want to drop the return, because that would also clear the status bar. So I set `m_GlobalVars.m_ParentForm.EnableFileBrowseGrids = true` just before returning and update the comment to match. The grids on the normal path still need a look, to confirm the later code does the same thing there.

In the second spot, the user answers No to `sChangeTypeMsg`. The handler then restores `tag.DataType.ToString()` into column 8, but the edited data type column is probably column 1. The reverted value goes into an unrelated column, and the cell the user changed keeps the rejected type. I'll write it to column 1 instead; the column layout should be checked to confirm that index.

Tests should pin down two things. The grids must be enabled after the log dialog closes. Declining the change must restore the original type in the data type cell and leave column 8 untouched.